The in-game menu built in LoadMenu is not centred. Its right and bottom edges sit at the middle of the screen, so the whole block hangs up and to the left. It should be centred on the screen, the way other screens centre their text.

LoadMenu builds a MenuComponent with saveLoadFont. It measures the menu items joined with newlines and takes the full width and the full height away from Game1.Width / 2 and Game1.Height / 2. The existing comment says so: the block's right and bottom edges land on the centre. That is the cause of the off-centre menu. The fix is to take away half the measured size on each axis, which puts the block's midpoint on the screen centre.

I keep the same measurement and the same casts to int. I only halve the offset and reword the comment. This matches the size.X / 2 and size.Y / 2 pattern that the start and end screens use. Storing the measurement once would tidy the code but is not needed. A test should check that the position equals the screen centre minus half the measured text size, truncated to int.